The normal receipt report still reads the receipt type from the invoice screen through a control name the invoice detail no longer goes by. Receipt titles need to come from the invoice screen's current type selector again, so printed receipts carry the right heading.

In arReceiptNormal's title logic, both branches of the flag test pass InvoiceDetail.cboReceiptType to ReceiptHolder.Invoke and switch on the result. Case 0 and case 1 set txtReceiptTitle. In the first branch they use fixed strings from StringTable2. In the second they use the custom title from txtCustomTitle. The invoice detail's type selector is now reached as cmbInvoiceType, probably as part of a wider renaming of that screen's controls. Sibling reports such as arReceiptNormal1 and arReceiptTax5x9 are being moved to the same name. Field names like _addressTextBox and _dataGridView are moving in other reports too.

The smallest correct fix is to point both Select Case expressions at cmbInvoiceType. I keep the case values, strings and flag handling as they are. A compatibility alias on the form would just hide the mismatch. Any other place in this file that touches the old member names still needs a look. A test should check that type 0 and type 1 still produce the expected title in each branch. It should also check that any other value leaves the title unset.